The music video app popup throws an exception instead of logging its warnings when part of its UI is missing. This happens when the store icon container or the launch button container cannot be found. It also happens when the store name is empty, so no matching icon or button exists. Setting up the popup should instead log the existing warning and carry on without crashing.

The popup looks up two containers with transform.Find, the store icon container under the body and the launch button container under the footer. It then looks up a child in each, named by iconName and storeName. Every lookup reads .gameObject straight off the Find result, but Find returns null when nothing matches. So reading .gameObject throws before the null checks that follow can run. The comments already admit this, and the "could not find" warnings are never reached. An empty storeName is the plain case: no child matches and the launch button lookup throws.

The fix is to make each of the four accesses null-conditional, so a missing transform gives a null GameObject and the existing if/else branches log the warning. I will also rewrite the comments to say a missing piece now gets logged. I could have kept each Transform in a local and checked it first, but that adds a variable and a branch per lookup when the existing checks already test the GameObject. One thing to watch: Unity's overloaded null does not apply to ?. on Transform. Find gives back a true null for a missing child, though, so this works here. Tests should cover a missing icon container, a missing launch button container, and an empty storeName. Each should log its warning and not throw.